The EULA text and the license folder path are built by gluing Windows backslash separators onto the mapped application root. The paths break when the root already ends with a separator or when the app runs somewhere other than Windows. Both paths should resolve correctly everywhere.

Right now the page reads the EULA from Request.MapPath(Request.ApplicationPath) plus a literal backslash and "eula.txt". The license directory property does the same, appending a backslash, then "license", then another backslash. If MapPath returns a root with a trailing separator, we get a doubled separator. On a non-Windows host the backslash is not a separator at all, so the file lookup fails. The EULA read sits inside a try, so a failure there probably just leaves textEula empty.

I'll build both paths with Path.Combine. For the license folder, I'll add Path.DirectorySeparatorChar at the end, because callers probably concatenate a file name onto that property and expect a trailing separator. I'm not moving everything to Path.Combine for them. A test should check that both resolve to the right file and folder whether or not the mapped root ends with a separator.